The assembly screen's controller still takes the session's manager from `GartaroState.CurrentManagerId`. The rest of the session state is to treat `GartaroState.Manager_ID` as the shared manager of the session. Everything the assembly screen does for "the current manager" should use that same value. This covers:
- marking an assembly as current and setting its date,
- looking up SRO, work address, default addresses, agenda and reception time,
- building envelopes,
- sending EFRSB messages.

Otherwise the screen may act for a different manager than the rest of the program, or stop building once the old accessor goes away.

The controller reaches for the manager in many places, and every one of them reads `GartaroState.CurrentManagerId`:
- `SaveJsonToDB` and `CreateNewAssembly` make the saved or new assembly current through `ManagerProcedureBO.SetCurrentAssemblyIdByType`.
- Several document-printing paths switch the current assembly date and id with `SetCurrentAssemblyDate` and `SetCurrentAssemblyIdByType`, and the bulletin and package paths restore `oldDate` afterwards.
- The JSON lookups `GetSroJson`, `GetManagerWorkAddress`, `GetDefaultAddressesForAssembly`, `GetProceduresAgenda`, `GetDefaultReceptionTimeJson` and `SetDefaultReceptionTime` all take the manager as their first argument.
- The envelope builders and the `Efir` message and result-message calls pass it alongside `ProcedureID` and `DebtorID`.

The session state class is to document that the user and the manager of the session are shared as `CurrentUser2` and `Manager_ID`. Related code, such as `DebtorDebtBridge`, is to move its manager-keyed calls (folder paths, datamart password login) from `GartaroState.Provider` onto `Manager_ID`. This controller is the remaining place tied to the old accessor. It will probably fail to compile once `CurrentManagerId` is dropped. If the old accessor lingers, it could drift from the value everything else uses.

I will do a plain substitution of `Manager_ID` for `CurrentManagerId` at every call site in this file and leave the other arguments untouched. I could add a local alias or a controller property wrapping the manager id. That would add a second name for the same thing, which is exactly what this cleanup removes. Another option is to read the manager from the procedure row, as `FormExportProcedure` does with `ManagerProcedure(0).manager_id`. That would change behaviour, because it depends on a loaded row, and it is not what these calls mean: they act for the session's manager.

Things to check:
- The file mixes `GartaroState` and `GARTAROState`. VB is case-insensitive, so both refer to the same class and I won't normalise them here.
- `Manager_ID` must have the same type the `ManagerProcedureBO`, `JsonDBFactory`, `EnvelopeBuilder` and `Efir` signatures expect. I'll confirm that at each call rather than assume it.
- `Manager_ID` must be populated by the time the assembly screen opens, including for a guest session where `CurrentUser2` is Nothing. That initialisation still needs a look.
- In `MainMenuController`, `Efir.AssemblyMessage` receives `GartaroState.ProjectGroupId` in the manager-like position. That inconsistency with this controller needs a look, but it is outside this change.

Beyond this file, I'll search the project for any other remaining `CurrentManagerId` readers. Whether the old member is then removed from `GartaroState` needs a separate check. The `Efir` calls here are unqualified, so the `Interop` import change elsewhere doesn't affect them.

A test should pin down these behaviours:
- Creating an assembly and saving its JSON records it as current for the manager in `Manager_ID`, under the current procedure and debtor.
- Printing a bulletin or a document package for an assembly whose date differs from the current one switches the date for `Manager_ID` and then restores `oldDate` for the same manager.
- The SRO, work-address, agenda and reception-time lookups return that manager's data.
- Setting the default reception time persists it for that manager.
- For the EFRSB paths, the result-message calls are still refused with the existing alert when the assembly is neither done nor incomplete.